The OAuth test for the direct-grant flow builds its principal by calling a service helper directly. So it never checks what the controller hands to OpenIddict when the flow completes. The test should exercise the real completion path as the approving user and assert on the principal it signs in, so the controller behaviour is pinned down.

Right now the test gets OAuthService from the scope and calls GetAuthorizationClaimsPrincipalAsync with the client id and the approved request id. It then checks the subject, certificate id, scope and managed certificate session state on that principal. This skips AuthorizationsController entirely. The controller now returns its completion only when the status is Approved, not Completed, and it requires the caller to be the user who approved the request. The test exercises neither check. I'd rather drive CompleteDirectAuthorizationFlow with the approved id, the client id and "direct", and unwrap the SignInResult it returns. That ties the test to the principal OpenIddict actually receives.

The controller reads the user through requestContext.GetUserAgent(). In the real pipeline, the engine's middleware sets the agent after authentication, and that doesn't run here. So I need to put the controller's HttpContext into IHttpContextAccessor and call SetAgent(user) on it. The request context probably resolves through that accessor, though I still need to confirm it. Assert.IsType should fail clearly if the controller returns Ok with a status model instead of signing in. The existing claim assertions stay as they are.